A wizard context saved with an editor info and a report info that have no root node should load back exactly as it was saved. The editor and report should come back with no root, and every entry stored after them, such as the replacing mode, should still be present with its value. Today nothing checks this round trip, so a silent loss of later settings could go unnoticed.

The risky case is an InfoEditor or InfoReport whose RootNodeInfo is null. Its serialized form probably ends in an empty or self-closed element, or in no element at all. A hand-written ReadXml that reads to a closing tag or skips an element can then overshoot and swallow the next sibling. In this context that sibling is the ReplacingModeEntry. A test that only checks the editor or report alone would miss this, so I put a plain value entry after both of them and assert it survives with NoReplace. I also assert both RootNodeInfo values are null, so an empty root is not rebuilt as a default object. I still need to look at how ContextDictionary and the info classes read their root node and confirm they stop at the right place.

The file has to look like what the wizard's "save context" produces, not a simplified hand-made string. So I serialize with XmlSerializer through an XmlWriter with Indent on and NewLineHandling.Entitize, write it to a random .wdx file in the temp folder, and read it back with ContextDictionary.LoadFromFile. The indentation matters: whitespace nodes between elements are where an off-by-one read is most likely to show up.